Code that receives a soft-constraint-with-clumpeds object should be able to subscribe to its COM events through normal .NET event syntax, typed against an event interface, the way a standard interop assembly allows. Today the event provider class for these events (and its siblings for soft constraints and suitability primaries) implements only IDisposable. Nothing public describes the events, so callers cannot attach handlers through an interface-typed reference or cast to one. All eighteen Before/After Create/Delete/Modify events, for plain, soft and soft-with-clumped constraints, should be reachable this way. Add and remove must keep today's behaviour.

Right now ISoftConstraintWithClumpedsEvents_EventProvider is an internal sealed partial class that implements only IDisposable. It holds m_aEventSinkHelpers, an ArrayList, and m_ConnectionPoint, and its initialisation creates the list at one point only. The comment there says the list goes back to null on the last removal, so a null list means nothing is subscribed. Subscription itself goes through add_ and remove_ methods, such as add_AfterCreateConstraint and remove_AfterCreateConstraint. Those names are what the runtime's event-interface plumbing calls, but no .NET interface is tied to them.

That missing interface is the gap. The runtime's COM event model expects a public event interface marked with ComEventInterface, naming the source interface and the provider type. The provider must implement that interface so that an event add or remove on the interface lands in the provider. Without it, callers have no typed surface for these events. So I am adding a public ISoftConstraintWithClumpedsEvents_Event interface that declares the eighteen events. It carries ComEventInterface(typeof(ISoftConstraintWithClumpedsEvents), typeof(ISoftConstraintWithClumpedsEvents_EventProvider)), ComVisible(false) and TypeLibType 0x10. The provider then lists this interface in its base list.

For the members I use explicit interface implementations. Each event gets add and remove accessors that forward to the existing add_X and remove_X methods. I could instead rename those methods into real public events, or move their bodies into the accessors. But the add_/remove_ methods already hold the working logic: connection-point advise and unadvise, sink-helper bookkeeping, and the null-list convention. They are probably also what other code or the runtime calls by name. Forwarding leaves all of that untouched and makes the new surface a thin shim. Explicit implementation also keeps the events off the class's own member list. That avoids clashes between a C# event name and the special-name accessor methods.

The delegate types must match exactly. Each accessor is typed with its ISoftConstraintWithClumpedsEvents_*EventHandler, and the existing add_X must accept that same delegate. Any mismatch will show up at compile time. The set of events has to match one to one between the interface and the provider: Create, Delete and Modify, each with Before and After, for Constraint, SoftConstraint and SoftConstraintWithClumped. A name dropped on either side leaves the class failing to implement the interface.

The same pattern goes onto the sibling providers. ISoftConstraintsEvents_EventProvider gets the twelve events without the WithClumped variants, plus its own ISoftConstraintsEvents_Event interface. ISCPrimaryForSuitabilitiesEvents_EventProvider also needs its interface, and the forwarding accessors for that family still need writing. I should check whether other event providers in the project have the same gap. Because every provider is partial, the new interface file and the accessors just need to compile into the same namespace, JalraLor.

A test should get an ISoftConstraintWithClumpedsEvents_Event from a source object and attach a handler for each event. It should check that the first subscription creates the connection-point advise and that firing from the COM side reaches the handler. It should then check that removing the last handler returns the provider to its unsubscribed state, so nothing stays advised. Removing a handler that was never added should behave the same as calling remove_X directly. Disposing after interface-based subscriptions should clean up the same way it does for direct add_ calls.